In the simulator's instrument settings, clearing the cut-off field while editing it, or typing anything that isn't a whole number, throws an exception from the change handler. Users naturally delete the old value before typing a new one. Partial or invalid text should leave the stored cut-off untouched, and a valid number typed afterwards should be saved as usual.

Right now `textEditCutOff_EditValueChanged` runs on every edit. It calls `Int32.Parse` on the edit value's string and writes the result straight into `Configuration[0].CutOff`. The init code's own comment already admits that this parse throws on empty or non-integer text. So when the user clears the field, which is the usual first step in retyping a number, the handler throws mid-edit. A null edit value would also throw, because `ToString()` is called on it directly.

I'll switch to `Int32.TryParse` using the same current culture, so text formatted by `config.CutOff.ToString(CurrentCulture)` still reads back. The edit value is read through `?.ToString()`, so a null reaches TryParse as null and simply fails. The configuration is written only when parsing succeeds; otherwise the stored value stays put.

I prefer this to catching the exception or writing a default like zero. Writing zero would overwrite a good cut-off with a value the user never chose. Keeping the stored value while the text is invalid is the least surprising behaviour. I'll update the comment in the init method to match.

A test should host the simulator driver's configuration control in a form and set the cut-off to 400. It should then set the field's text to empty and confirm 400 is kept, then type 420 and confirm 420 is stored.